The register map for FPGA address 209 is incomplete. Memory lock, demux status, and the A and B data locks can be read as named fields, but the A and B trigger lock flags cannot. Callers and tests need to read each channel's trigger lock directly instead of masking the raw byte themselves.

Address 209 is already described as a whole byte (_DEMUX) and as several bit fields built with TRegister. Those are mask 0x80 at bit 7 for memory lock, 0x60 at bits 5–6 for demux status, 0x08 at bit 3 for B data lock, and 0x02 at bit 1 for A data lock. Bits 4 and 2 are left undescribed, and those carry the B and A trigger locks. I'll add a TRegister for B at mask 0x10, shift 4, and one for A at mask 0x04, shift 2, following the existing pattern. Splitting the byte myself at call sites would drift from how every other flag in this byte is exposed.

The fields also need ATRIGLOCK and BTRIGLOCK accessors alongside the other ones. Those probably live elsewhere in this class and still need a look. A test should write 0x10 to address 209 and check that BTRIGLOCK reads 1 while ATRIGLOCK reads 0. That confirms the two channels aren't swapped and that the shift returns 0 or 1 rather than the masked value.